Users of the HQ client have no way to set up multi-factor authentication for their own account from the main menu. Add a menu entry for configuring MFA next to the password option, so users can secure their login themselves. It should only be available where changing the password is allowed.

The menu-state code enables each item from permission checks on mConnMgr. mi_Password is enabled only when the user holds Permissions.kPassword and the connection is not ReadOnly. MFA configuration is the same kind of self-service credential change, so I tie the new item's Enabled state to mi_Password.Enabled instead of inventing a separate permission. A dedicated permission would need server-side and role changes that this feature does not need. Because the assignment comes right after mi_Password's, it always mirrors the current value and updates whenever this enable logic reruns.

The designer also needs the field declaration, construction, insertion after mi_Password in the menu's item list, resource application, and a Click hookup to an mi_ConfigMFA_Click handler. The handler, its dialog, and the "mi_ConfigMFA" resource text still need to be added. A test should confirm the item is disabled on a read-only connection or without kPassword, and enabled whenever the password item is.